When I choose to enter a clothoid length L1 or L2 instead of the parameter, and then cancel or press Escape at the length prompt, the command goes on anyway. It builds the curve from a value I never entered. Cancelling a length prompt should simply end the command, the same as cancelling any other prompt. Separately, the comment on the perpendicular-foot intersection is misleading and should describe the behaviour correctly.

When the clothoid prompt returns PromptStatus.Keyword, the code asks for a length with ed.GetDouble and immediately computes Alength = Math.Sqrt(temp.Value * r1), or Arclength from r2 for the second curve. It never checks temp.Status. On Cancel or any other non-OK status, temp.Value is still read and the command continues with a meaningless length. The fix is to return when temp.Status != PromptStatus.OK, right after each GetDouble and before the square root. Both the L1 and L2 branches need this. I'm returning rather than re-prompting so cancel behaves like other cancels in the command. The else branches, which take the parameter directly, probably have their own handling, and I'm leaving them alone. A test should cancel at each length prompt and confirm nothing is drawn.

Further down, the comment on the inters2d call says that Value throws if no intersection comes back. With the final argument false, both segments are treated as unbounded lines. A perpendicular always meets them, so I'm rewriting the comment to say that instead.